While the tray icon animation runs, the application's GDI object count keeps rising and never drops. Each frame change, roughly every 340 ms, swaps in a freshly loaded icon, and the one it displaces is never released. On a long-running session this slowly exhausts the per-process GDI handle quota, which can eventually break drawing or crash the app. The animation should look exactly as it does now, but the handle count should stay flat however long it plays.

The animation routine assigns TrayIcon.Icon a new System.Drawing.Icon loaded from an .ico file in the Resources folder. It does this once at the start with blueMatrix.ico, and then again in each of the png1, png2 and png3 branches, cycling through blueMatrixSample0002.ico, blueMatrixSample0003.ico and back to blueMatrix.ico. System.Drawing.Icon wraps a native icon handle. Assigning a new icon to the tray property only drops the reference to the old one, so the old handle stays alive until the finalizer happens to run. With a frame every 340 ms, handles pile up faster than garbage collection reclaims them.

The fix I want is local to each assignment. I capture the current TrayIcon.Icon, assign the new one, and then dispose the captured one. The order matters: the tray must already point at the new icon before the old one is disposed, so it never holds a dead handle. The null-conditional dispose handles the first frame, where no icon may be set yet. One variable declared at the top of the try block serves all four sites. Loading the three icons once and reusing them would also work, but that is a bigger restructuring. It would also raise the question of who owns the cached icons when the tray shuts down. Disposing per swap keeps the current behaviour and the file loading as they are.

I should probably check whether anything else holds a reference to a previous TrayIcon.Icon, such as shutdown code that disposes it again. A test or manual check should show the GDI object count staying flat over many animation cycles, and the tray icon still changing frames.